The mini-game tests each build their own copy of the video-continue offer fixture, the hidden "Offer" panel wired to a WatchVideoContinue component, and the copies have drifted. In the pill tests, the load-fail button, countdown image and warning sit directly under the canvas. In the stop-car tests they sit under the offer. I want every mini-game test to build this offer the same way, and only the countdown length should differ between them.

Right now the pill test setup creates the offer by hand. It makes "Offer" under the canvas with a Board holding an Image "Text", then adds WatchVideoContinue on a "Video" object with Yes/No buttons. "LoadFailBtn", "Count" and "Warn" hang off the canvas, and `_reciprocalPres` is a three-sprite array. The stop-car test has nearly the same block, but it parents those three objects under the offer, names the count image "Count3" and uses a single sprite. Any later fix to one copy would miss the other, so I'm moving the block into a shared static helper on Stage. Stage already holds the other scene-building helpers, and a per-class local method would still leave two copies. The helper takes the canvas and the countdown length, and that file needs a `using UnityEngine.UI` for Image.

I'm standardising on the offer-parented layout, so for the pill test these objects now deactivate along with the offer. The pill assertions need checking to make sure none of them expects the load-fail button, count or warning to stay visible while the offer is hidden. The count image is named "Count" everywhere now, so I also need to check that nothing in the stop-car test looks up "Count3". The pill tests should keep passing with a countdown of 3, and the stop-car video-continue test with 1.